Autosaves break on non-Windows systems. The save paths are built by gluing a hard-coded backslash onto the folder name. On Linux or macOS, that produces a file name containing a backslash instead of a file inside the save folder. This affects the temporary save, the normal autosave and the LAN autosave. Saves should land in the correct folder on every platform.

Right now the autosave code concatenates Armada.SaveGamePath or Armada.LANSavePath with a literal "\\" and then the file name. That covers the temp file "temp.sav.tmp" and what GetAutoSaveFileName returns for LAN versus other game types. On Windows this works. On Unix the backslash is an ordinary filename character, so the file ends up next to the folder rather than inside it, and later reads probably look somewhere else. Using System.IO.Path.Combine picks the platform separator and also copes with a base path that already ends in a separator. The same backslash-to-portable cleanup is happening in the path helpers elsewhere, so this fits that sweep.

The file names are plain names with no subfolders, so Combine is enough and nothing needs translating. Any other "\\" joins in this file probably need the same look. A test should check that GetAutoSaveFileName for both LAN and non-LAN yields a path whose directory is the configured save folder.